In the banner tips scroller, the local variable named `deltaTime` does not hold a time delta. It holds the inverse of the time scale, and it is used right next to `Time.deltaTime`, so the movement line is easy to misread. Rename it so its meaning is clear. Behaviour must stay exactly the same.

While the banner is showing, the update code sets a local `deltaTime` to 0. If `Time.timeScale` is above zero, it sets it to `1f / Time.timeScale`. It then moves `TextContent` left by `mSpeed * Time.deltaTime * deltaTime`. The comment already explains the intent: multiplying by the inverse time scale cancels scaling, so the banner moves at `mSpeed` per real second, and it stays still at timeScale 0. The trouble is the name. A product of `Time.deltaTime` and another `deltaTime` reads like a squared delta, or a typo. I'll rename the local to `timeScaleFactor`, which matches the comment's own word "factor".

The zero-timeScale guard stays, as does the end-of-scroll threshold check against `Screen.width + WAIT_WIDTH + sizeDelta.x`. Nothing outside the method uses the variable. Other panels get similar local renames, such as `count` and `canRob`, purely for readability. No test change is needed. At most, check that the movement at timeScale 1 and 0.5 is unchanged and that the banner stops at timeScale 0.